The test helper Click looks up the table row for the given page and text twice when it follows a form action: once to find the link and again to submit the form. That duplicate lookup is wasteful and repetitive. The row should be found once and reused.

Click calls Row(page, text) to get the matching table row and runs a regex over it to find either an href or a form action that ends in the action name followed by a numeric id. When the match is an action, it calls Row(page, text) a second time and passes the result to Submit with the captured path. This repeats the row search. It also makes the expression harder to read, and it quietly assumes that both calls return the same row.

I will store the row in a local variable once and use it for both the regex match and the Submit call. Behaviour stays the same: the regex, the group indices, and the choice between Submit and Get do not change. So this needs no new test. The existing tests that click links and form actions should still pass as they are.